The main form of this GeneXus web page posts as plain URL-encoded data, so any file picked on the page (such as a certificate or key for the emitter data) never reaches the server. The page needs to submit its main form in a way that carries uploaded files along with the other fields.

Today the page writes the form tag for MAINFORM with method post, the self link as its action and class Form, but without an enctype. The browser therefore falls back to application/x-www-form-urlencoded, which sends only the names of chosen files and never their contents. A file upload control on this page can't work until the form is declared as multipart/form-data. That is why I want the attribute on the form tag itself, rather than trying to work around it in script or in a separate request.

The hidden fields written after the tag (_EventName, _EventGridId, _EventRowId) post the same way under multipart, so event dispatch should be unaffected. I still need to check that the server side reads posted values and the uploaded file correctly for a multipart body. A test should submit the form with a file selected and confirm that the server receives the file's bytes, and that normal button events still fire.